Several symbols store multiple closed outlines one after another in a single point array and outline them with one polygon call. That call also strokes straight lines joining the end of one run to the start of the next, and from the last point back to the first. These stray connecting edges should go away. Each run should be outlined as its own closed shape, and the fills should look the same as before.

In this symbol the 346-point array holds five closed runs: highlight 0–33, inner rim 34–68, outer rim 69–133, body 134–231 and outer outline 232–345. It is filled with FillPolygon using Alternate mode and then stroked with DrawPolygon. DrawPolygon treats the whole array as one figure. It therefore draws the hop from each run's last point to the next run's first point, plus a closing edge from point 345 back to point 0, and those show up as stray lines. The same pattern appears in the other symbols: gears, feet, tanks, brackets and figures. So the fix belongs in one shared place and not in each file separately. I'll call FillFigures(g) and DrawFigures(g) here. These are probably base-class helpers that split the array into closed runs and outline each run separately.

The fill must stay the same. Even-odd filling of the runs together should cover the same pixels as before, as long as the runs really are closed, so I need to check how the helper finds run boundaries. Runs here start and end on the same point; the highlight run, for example, begins and ends on (63,81). A run that fails to close, or a repeated point inside a run, could split it wrongly. The comments describing "one polygon" and the closing hops need rewording. A test should render a symbol and assert that no pixels are stroked along a former inter-run hop, and that the fill pixels match the previous output.